The coin reward dialog has two problems. Its close callback stays set after it fires, so a later reward popup closes screens that should stay open, such as the coin-for-video dialog. It can also appear hidden behind other panels. The callback should fire only once, and the dialog should always show on top.

Right now the back button's listener calls GetItems_Back and then invokes GetItems_OnClose whenever it is non-null, and it never clears it. Someone sets that callback when the panel opens, for example after coins are earned for a video, to close the dialog beneath it. It then stays set. When an unrelated reward, such as an achievement, shows this panel again, pressing back runs the stale callback and closes a panel that should stay. My fix is to copy the callback into a local, null the field, and then invoke the local. Clearing the field first means the callback can set a new GetItems_OnClose for a chained popup without having it wiped afterwards.

Separately, ShowItem does not change sibling order. The panel is created early in the scene order, so it can sit behind later panels. Calling transform.SetAsLastSibling at the start of ShowItem fixes that, and the doc comments need updating to match. A test should follow the video-for-coins path, then trigger an achievement popup, press back, and check that Panel_Open is on top and Panel_ShowItems is not reopened.